When a sequence is opened in the sequence editor, the program file that belongs to it is never found, so the state-to-code linkage does not work. The editor should locate the generated code file named after the sequence (the <name>.gpl file).

Right now the editor looks through Project.ProjectFiles for a file whose BaseName matches Sequence.Name, ignoring case, and whose Kind is GplFileType.Sequence. If nothing matches, or no state is selected, it takes the early-exit branch. The sequence file itself is probably what carries the Sequence kind. But the file this lookup wants is the generated program, the <name>.gpl, which is of code kind. So controlFile probably comes back null in the normal case, and the lookup silently gives up.

The fix is to match on GplFileType.Code instead. I also need to update the comment so it names the generated file. The base-name match stays as it is. If a project holds a code file with the same base name that was not generated, it would still be picked. That seems acceptable, because the naming convention ties them together. A test should check that a project with both a sequence file and a code file sharing the name resolves to the code file, and that a project with only the sequence file takes the early-exit path.